The template-merging code in the print client is hard to follow. In three places it parses the print template and an optional custom template, sets the printer name, may copy `pageFilter` from the custom template and may append the custom template's `items`. The local variables are named `tcjt`, `cntjson`, `vvto` and `vvcj`, which say nothing about what they hold. Please give these variables descriptive names so the merge logic reads clearly and is easier to maintain. Behaviour, output JSON and control flow must stay exactly the same.

Today the same template-preparation logic appears three times. Two copies are near-identical blocks. Each parses `templateContent` into a JObject and optionally sets `jwms` to 1 when `sysflag == "jwms"`. It switches `ProcessData.useNewPrintData` based on whether `TemplatePlatform` is "3.0" and writes `printerName`. When `customTemplateContent` is non-empty, it parses that too, copies `pageFilter` across when it equals "1", and for cases 1 and 2 of a switch merges the custom `items` array into the template's `items`. The third copy is shorter. It only sets `printerName`, builds `templateContentRequestMode`, and does the `pageFilter` copy. Every copy ends by serialising the object back into `templateContent`.

The problem is readability, not behaviour. `tcjt`, `cntjson`, `vvto` and `vvcj` are opaque. What `tcjt` abbreviates is unclear. A reader has to trace each one back to its deserialisation call to learn that one is the base template, one is the custom template, and the two arrays are their respective `items`. Because the logic is triplicated, the confusion triples.

I'll rename the template object to `templateJson` and the custom one to `customTemplateJson`. The item arrays become `templateItems` and `customItems`. These names mirror the source strings `templateContent` and `customTemplateContent`, so the pairing is obvious. The duplication itself suggests pulling the shared steps into one helper. I'm not doing that here. The third copy differs: it has no `jwms` flag, no `TemplatePlatform` check and no items merge, and it also tracks a request mode. The two full copies differ in what surrounds them, which I'd need to study before unifying safely. A pure rename carries no behavioural risk. A later extraction can build on these clearer names. I'll apply the identical names in all three places so they stay visibly parallel.

On scope, I have to rename every use inside each block. That covers the declaration, the assignment in the try, the indexer writes, the `?.ToString()` comparisons, the casts to JArray, the `Merge` call and the final `ToString()`. The items variables are declared inside a case label. In C# the whole switch is one scope, so `templateItems` and `customItems` must not collide with anything else declared in that switch. The new names are unused in these blocks, so that holds. I also have to check that `templateJson` and `customTemplateJson` don't shadow or clash with other locals or parameters in the enclosing methods. The compiler will catch it if they do.

Existing quirks remain untouched and are outside this change. For example, what happens if deserialisation fails in the try, or if `customTemplateJson` is null when reaching the items merge. The Chinese comments and the `#region` markers stay as they are.

No behaviour changes, so no new test logic is needed. Existing tests around template preparation should still pass. If none exist, a useful characterisation test would do this: feed a template and a custom template with `pageFilter` "1" and `items` arrays. Then assert that the resulting `templateContent` contains `printerName`, the copied `pageFilter` and the merged items, plus `jwms` when the flag is set. The test should also assert that `useNewPrintData` follows `TemplatePlatform`. Running it before and after confirms the rename is purely cosmetic.